The scanner transition and several sibling effect classes (Scanner2, Mesh, RotateZoom, and the star-shaped one) each keep their drawing surface in a private field named `canvas1`. That is a designer-style default that says nothing about what the field is for. The field should have a plain, descriptive name, used the same way in every effect class. Behaviour must not change at all.

In ScannerTransition, the private `canvas1` field is the surface everything is composed on. The background `imageBg` is added to it once, and each frame the previous scanner polygon is removed and a newly created one is added. The canvas is then sized to the requested width and height and rendered into a fresh `_wbEffect` WriteableBitmap. The same pattern, with the same `canvas1` name, appears in Scanner2Transition, MeshTransition, RotateZoomTransition and the star effect class, which also returns the canvas from its builder method. Nothing about the name is wrong at runtime. It is just noise: the trailing 1 suggests a second canvas that doesn't exist.

I rename the field to `canvas` in all of these classes together so they stay consistent, rather than picking a more elaborate name or pulling the field up into the `Effects` base class. Hoisting it would change ownership and lifetime, since each effect relies on its own canvas accumulating `imageBg` as the first child. That is a real design change, not a rename. Because the field is private, callers outside each class are unaffected. I still need to check each file for any remaining `canvas1` reference, such as in XAML or reflection-style lookups, or the build will break. Since this is a pure rename, the existing frame output should stay byte-identical. A quick render comparison of a few frames per effect before and after is enough to pin that down.